Showing the ByteDance splash ad more than once leaves every earlier full-screen layout attached to the activity's content view. Stale overlays pile up and can cover the app. Each show should replace the previous layout instead. The splash view should move cleanly into the new layout rather than staying held by an old parent.

Right now ShowNativeAd finds the content view through the android "content" id and builds a new RelativeLayout. It assigns that to _relativeLayout and attaches it, and nothing removes the layout from the previous call. The comment even warns callers to show only once per loaded ad. A second show stacks another full-screen layout on top, and the old one stays attached. The bannerView placed in it keeps that old layout as its parent. Android probably refuses to add a view that still has a parent, so reusing bannerView in the new layout is likely to fail too.

Before creating the new layout, I check whether _relativeLayout is non-null. If it is, I remove it from contentView and take bannerView out of it. I could instead reuse the existing layout. Tearing it down matches how the other ad classes are being changed, and it keeps the layout params fresh. I also update the doc comment to match. A test should show a second time and check that the content view holds one layout and that the splash view re-attaches without error.